The progress report's career view model calls its total-experience argument `experienceAfter`. The name does not fit the read-only case, where nothing was gained and the value is simply the current total. The argument should be renamed so it reads as the overall experience in both uses.

Both places that build a `ProgressReportCareerViewModel` pass the total experience through the `experienceAfter` argument. The first does so after gains are applied, using `experienceAfter`. The second does so in the branch that sets `experienceGained` to null and passes `progress.Career.Experience` unchanged. In that second case "after" suggests a before/after comparison that does not exist. The value is really the player's overall experience, so I am renaming the parameter to `experienceOverall`. I am not adding a separate constructor or a second field, because the meaning is the same in both paths and only the name is wrong.

The view model's constructor parameter, and probably its property, need to change in their own file. Anything that serializes that property, such as a client contract or a JSON name, still needs a look so the rename does not quietly break consumers. A test should check that the overall experience equals the post-gain total in the normal path and the stored experience in the path with no gain.